In the retail payment dialog, when the cashier opens it and presses F4 without typing anything, the sale should be taken exactly as shown: the cash box holds the amount due, no change is owed, and the saved order records that amount as payment and as collected, with zero change. Today the collected figure can come out wrong, so the saved order and the change disagree with what the cashier saw.

When the payment form sets itself up, it computes Deposit from the member card and Payment as TotalPayment minus Deposit. It then adds Deposit plus Payment to whatever CollectedAmount already holds instead of setting it. If CollectedAmount is not zero at that point, the collected total goes above the amount due, change appears that the cashier never caused, and GatheringAmount and ChangeAmount are saved wrong. The fix is to set CollectedAmount to Deposit plus Payment, so that what is shown is what is collected. I also want the Payment box to use the Float2 display style instead of Number, in both places that set its style, so amounts with cents display and parse properly. The conditions that hide the box when nothing is owed stay as they are.

The test should drive the real page. It sells one item priced at 69, opens the payment form, and reads the Payment and Change text before pressing F4. It checks that the fields showed 69 and 0. It then reopens the last retail order and checks that Payment and GatheringAmount are 69 and ChangeAmount is 0. Finally it checks that the subject lines with SubjectId 3, which I take to be cash, add up to 69.